Some devices fail to finish a firmware update in DFU mode. When the device reports a checking phase, the updater ignores it and never moves on to the next image. The bar can also jump backwards between phases, and a few status values fall through to the unexpected-status path. Checking should count as part of updating, progress should only move forward, and harmless statuses should be tolerated. This matters for CSR headsets and dongles.

Right now the status handler lumps STATUS_CHECKING in with STATUS_IDLE and does nothing with it. Only STATUS_VERIFYING at 100 percent dequeues the current image and calls UpdateNextImage. A device that ends an image with checking rather than verifying therefore stalls forever. Progress is computed fresh from (100 * done + percent) / totalImages on every report. If a device goes from updating to checking or verifying and its percent starts again from zero, the reported value drops. I'll move STATUS_CHECKING into the updating/verifying group. The completion test becomes "status is not STATUS_UPDATING and percent is 100", so either final phase advances the queue. I'll also keep a lastProgress field and report the maximum seen so far. Clamping is simpler than guessing each device's phase ordering. lastProgress probably needs resetting whenever a new update run starts, and that still needs a look.

STATUS_NULL, STATUS_INIT, STATUS_MSGLOST and the two FW_UPDATE_LIMITED_TO statuses get listed next to STATUS_IDLE, so they are quietly ignored instead of hitting default. The build-vector reader has to resolve CompleteFw for dongle firmware too, and the tests now mark devices as CSR DFU devices. Tests should cover a dongle and a headset updated from a build vector, and an update while another device is in update mode. They should also check that progress never decreases.